When an exporter has already opened a Notes database and then gets new custom options that point at a different database, it keeps using the old one. Assigning new options should make the exporter read from the database those options name, so that its root folders reflect that database.

In the exporter's options handling, the database from the options is only taken when `_notesDatabase == null && _customOptions.NotesDb != null`. Once a database has been set, whether from the first options or opened earlier, any later options with their own `NotesDb` are ignored. Reassigning `CustomOptions` then leaves the exporter on a stale database while the rest of the options change. The fix is to drop the null check on `_notesDatabase`, so that a non-null `NotesDb` in the options always wins. When `NotesDb` is null, the current database is kept as before. I still need to look at whether anything depends on the old database surviving, or whether the replaced one should be disposed.

For the test, I open a second exporter on a different path (`archive/old.nsf`) and assign it the options from the first exporter. It should then report the first database's single root folder, "Sales Sample", instead of the archive's folders.